In the mod editor, a building's property values cannot be edited in the properties list, so no mod can actually change a building. A modder should be able to type a new value, such as a light's required power, save the mod, and see it applied in a new game.

The properties panel builds one template row, an InventoryItem from the "PropertyRow" prefab. It gets a "Name" Text and a bare InputField created with Add<InputField>, and that field's gameObject goes straight into row.gameObjects. The inventory then clones this row for each property. A bare InputField probably has no text child or placeholder graphic, so a typed or set value is not shown or kept, and the saved BuildingData.json never carries the edit. I will hold the field in a local, give it its child graphics through a Wiring helper, and only then register it and make the row the specificInventoryObject. Every clone then inherits a working field. Patching each instantiated row after cloning would also work, but fixing the template once is simpler and avoids a second pass over the inventory. The graphics must be in place before the row is cloned, so the order matters.

I should check that the helper does not disturb the existing Wiring.Wire call that comes right after. A test should cover the whole job: open the editor, pick the incandescent light (prefab 4), set Value#6 to 7, and save under a mod name. A light placed in a new game must then need 7 power and run the mod's Lua hook. Once the mod is switched off, the light should need 1 again.